The daily random card data hard-codes the number of cards as the literal 3. That literal appears in the length check, the array size, the number of ids drawn, and the loop bound, in both the init and reset paths. Game tuning values are being gathered into shared constants, and this count should come from the same single setting. Then changing how many daily cards exist means editing one place, not hunting for every scattered 3.

Today DataInit rebuilds randomCard only when it is null or shorter than 3. It allocates three CardEntity slots, draws 3 ids from ItemStatic.listBall, and fills each slot with a card whose count is 3. ResetData does the same without the guard. The problem is that "3" carries two meanings here. One is how many cards there are. The other is how many uses each card starts with. Only the first should follow the shared card-count constant, DCConst.dailyRandomCardCount. I'll replace the length check, array size, draw count and loop bounds with it. The per-card starting count stays the literal 3, because tying it to the card count would be a coincidence, not a rule. The comments still say "three"; they should probably be reworded once the count is configurable.

One edge case: if the constant ever grows, existing saves with fewer cards fail the length check and are rebuilt, which matches the current intent. I still need to check that GetRandomSelectedList can return that many ids from listBall. A test should pin that a fresh init and a reset both produce exactly the configured number of cards, each with 3 uses. It should also confirm that a save already at that length keeps its cards and counts.